In the horse placement handler, the local names do not match what the values are. The area returned by the overlap check is called "closest" even though it is simply the area that overlaps the placement point. The outside area is named "pottage" rather than "paddock". These misleading names make the placement flow harder to read and review. The names should match what the code actually does.

Right now `on_Place` calls `HorseArea.Get_OverlappingArea` with `canPlacePoint.position` and binds the result to a local called `closestArea`. The method gives back whichever area overlaps that point, and the early return fires when nothing overlaps, so "closest" suggests a distance search that isn't happening. The same variable is then type-tested against `HorseArea_Stable` and `HorseArea_Outside`, and the outside pattern variable is called `pottage`, which is probably a misspelling of "paddock". Someone reading this could wrongly assume a nearest-area lookup, or wonder what "pottage" means.

I'll rename `closestArea` to `overlappingArea` at its declaration and at every use: both type checks and the `Do_PlaceHorse` call. I'll also rename `pottage` to `paddock`. This is a pure rename. Logic, call order and arguments all stay the same, including the world pose being captured before `Do_PlaceHorse`. Since both are locals, nothing outside this method depends on the names. No new test is needed. Existing placement behaviour should compile and act exactly as before.